Two helpers misbehave. Every Ini object shares one file path, so a second instance opened on another file redirects the first, and values written through one show up when reading through the other. Deleting a registry key that has child keys fails instead of removing it. Each object should keep its own file, and key deletion should remove the whole subtree.

In the Ini class, `path` is static and `Path` is a static property. Each constructor call therefore overwrites the path that every other instance uses. On the registry side, `Regs.DeleteKey` calls `DeleteSubKey`, which throws when the key still has children, and the method never catches that. I'm making `path` and `Path` instance members, changing `DeleteKey` to use `DeleteSubKeyTree`, and closing the opened keys along the way. Catching the exception and returning false would hide the failure instead of deleting the key, so I'm not doing that.

The tests should pin both behaviours. In the INI test, I'll create a second Ini on a different temp file before any writes. Reading "Database"/"Server" through it must return "". In the registry test, I'll write a child key under `key` before calling `DeleteKey`. It must return true, `Registry.LocalMachine.OpenSubKey` on the key must then give null, and a second delete must return false.